In the metadata viewer, clicking Export before any metadata has been loaded throws a null reference exception. The chart setup also crashes when the x value is missing. Both should be ignored quietly, so the viewer does not crash on an empty or partial state.

The field m_metadata stays null until something is assigned through the Metadata property, and its doc comment already says Export_MouseDown reads it without a null check. The handler builds a SaveFileDialog and reads m_metadata.Format straight away, so a click on Export while the viewer is empty dereferences null. The fix is an early return at the top of the handler when m_metadata is null. Doing nothing is the right behaviour because there is nothing to export, and returning before the dialog is built means the user never sees an empty save prompt. I am updating the field comment to match. AddGrayZone also reads the field without a check, and I am leaving it alone and saying so in that comment.

In the chart setup, the else branch reads xValue.Type to decide whether to clear chart.IntegerValues, and xValue can probably be null there. Guarding that condition with a null check keeps the existing default when there is no x value. A test should click Export with no metadata and expect no exception and no dialog, and should build a chart with a null xValue and expect IntegerValues to stay unchanged.